The tunnel-mode step 4 model file imports namespaces it no longer needs (Bo.Signature and Infrastructure.Common.Base.Metier) and lacks one it now depends on (Client.Infrastructure.UI.MVVM). The imports should match what the model really uses, so the signature module stays clean and builds without stale dependencies.

This model backs ModeTunnelEtape4ViewModel. At the top it imports Pribenia.Telefi.Bo.Signature and Pribenia.Telefi.Infrastructure.Common.Base.Metier. Those look like leftovers from earlier business-object references that the class probably no longer touches. It also doesn't import Pribenia.Telefi.Client.Infrastructure.UI.MVVM, which the sibling tunnel-mode models already use, probably for a shared model base or helper type. I'm fixing the usings as part of a wider cleanup across the ModeTunnel models and the dematerialisation view models, not trying to rework the class.

I'm keeping System.Linq.Expressions, the Commun and ViewModels.ModeTunnel namespaces, and the two Caliburn imports, because the class body probably still relies on them. Before I drop the Bo and Metier namespaces I still need to check the rest of the file for any type from them. The only real test is that the project compiles with no unresolved types, and that the step 4 screen behaves exactly as it did before.